The locals in IsSame are named a_param and b_param, which reads as if they were parameters rather than the sections found for points a and b. They also don't follow the camelCase used elsewhere. Rename them to say what they hold so the method is easier to follow, with behaviour unchanged.

IsSame searches sections_ for the first Rect that contains a and stores it. It then walks every section containing b. If any of those equals a's section, it returns true. Otherwise it falls back to comparing the two stored Rects. Both locals default to an empty Rect when no section contains the point. The names a_param and b_param hide this: they suggest method parameters, not "the section holding a", and the underscore style doesn't match camelCase locals. Renaming to sectionA and sectionB makes the overlapping-sections comment and the final comparison read naturally.

This is only a rename inside the method, so the logic stays as it is, including the default-Rect case. That case means two points outside every section still compare equal. I'm leaving it alone here. Since the names are method-local, no callers are affected. A test should confirm the results are unchanged: two points in the same section, points in different sections, overlapping sections, and points outside all sections.